The window tests can take the whole test run down. When one gets stuck, for example in a dialog, a timer calls Environment.FailFast and ends the test host, so every other test is lost and the message never says what the test was waiting for. The tests also build their forms on the runner's thread and pump them there, under the runner's synchronisation context, unlike how Program runs the windows. A stuck window test should fail on its own, with a message naming what it was waiting for. The windows should run on a message loop of their own, as they do in the real program.

Today Ui.Run takes a form the caller has already built on the test thread. It hooks Shown to run the script and call Application.Exit, then calls Application.Run on that same thread. A System.Threading.Timer calls Environment.FailFast once timeoutSeconds has passed. So the message loop is whatever thread xunit hands us, with the runner's synchronisation context in play. Any await inside the script resumes through that context and not through a plain WinForms loop. And a hang gives no diagnosis, only a dead host.

I will give the windows one long-lived STA background thread that takes work items from a BlockingCollection<Action>, started in the static constructor. Run queues a single item. That item builds the form on the UI thread through a factory, hooks Shown, and calls Application.Run. It then sets a ManualResetEventSlim in a finally block. The test thread waits on that event with the timeout. If the wait runs out, it throws a TimeoutException rather than ending the process. A fresh thread per test would also work, but one shared STA thread keeps every form's handles on the same thread across tests.

So that the timeout says something useful, I keep a _waitingFor field. Run sets it to "the window to open", the script sets it to "the windows to close" when it finishes, and Until records its own description. The timeout message adds that text. Failures keep the first cause: the script's exception wins over one from Application.Run, which is why I use failure ?? ex. Any exception from building the form is caught as well, and done is still set.

The signature becomes Run<T>(Func<T> create, Func<T, Task> script) where T : Form, and every caller has to change with it. The Form1 and SettingsForm tests pass a factory and take the form as the script's parameter. The curtain test must build its window, panel and curtain inside the factory, then get them back in the script with Ui.Find. A test worth having is a script that never finishes: it should produce a TimeoutException naming the pending Until description, and the test host should stay alive.